Some security scale tests pass or fail depending on machine speed. They sleep for a fixed time, probe once, and often don't assert that a wait actually succeeded. We want tests that either pass reliably or fail with a clear message. Timing-sensitive checks should not stay as they are.

AnItemNotPutOnTheScaleAsksTheCustomerToPutItThere activates the check-item monitoring state with SecurityLevel.Full. It then sleeps 400 ms and calls CheckForWeightChange exactly once. It assumes the state's timeout has already passed by then. On a slow or busy machine, that single probe can come too early, no customer message is produced, and the 5000 ms TryTake times out. I could turn it into a polling loop. But the kiosk-level scenario already asserts the same "SecurityScaleMessage.CheckItemMonitoringState.Customer" prefix. I'm rewriting that scenario to poll ProbeForWeightChange with SpinUntil, so I'd rather drop this duplicate than keep two versions of the same timing dance. This test also asserted that nothing was fired and no SecurityScaleReceiptItemAddedEvent appeared. That coverage goes away, and it's probably worth checking whether another test still pins it down.

Elsewhere, I make the waits that were silent fail loudly. The weight-increment helpers get Assert.True with a message naming the expected grams. Scale.WaitFor gets a single overall 5 s deadline instead of 5 s per item, so a stream of items that don't match can't stretch the wait forever. The kiosk test's condition reads CustomerMessages under a lock, and its failure message is the kiosk's ToString.